Generating a Word document from an Objectif document or template has to fill the loaded file properly, and today that step is missing. Its headings should move down to the level at which it is generated. Each Objectif bookmark should be filled according to its kind: text, picture, collection, diagram, query, hierarchical query, dashboard item, history table or glossary. The document's chapters should then be appended. A template whose bookmark leads back to itself for the same element should stop with a clear "recursive document" message rather than looping. Without this, nested and chaptered documentation cannot be produced correctly.

The public entry point in this class resolves the document or template, loads it into an ITextDocument and finishes by calling GenerateDocument. That call passes session, documentOrTemplate, textDocument, contextElement, isInnerInvocation, level, the hierarchy stack, generatedDocuments, generatedAndSavedDocumentsInSession and cachedTemplates. Nothing here yet does the fill behind that call. So I am writing a private overload with exactly those ten parameters, and every caller that reaches it gets the same behaviour.

The order of work is fixed by what the result must look like. First I call UpdateHeadingStyles(level) so the document's own headings sit at the generation depth. Next I fill the bookmarks. Last I call GenerateChapters, so appended chapters land after the filled body. I take the bookmarks from textDocument.GetVariables(). I keep only keys that start with OBJECTIF_BOOKMARK_PREFIX or OBJECTIF_BOOKMARK_PICTURE_PREFIX. I skip BOOKMARK_CHAPTER_START and BOOKMARK_CHAPTER_END, because those are chapter markers and not places to fill. Diagram and RTF variables already hold generated content, so they fall outside those prefixes. I materialise the list with ToList, because filling a bookmark probably changes the document's variables and I must not enumerate them while they change. Each variable value is XML. I parse it with XElement, which needs System.Xml.Linq, and read the kind from the XML_ATTRIBUTE_BOOKMARK_KIND attribute. A missing attribute gives null, matches no branch, and so leaves that bookmark untouched instead of failing.

I dispatch on the kind with a plain if/else chain into the per-kind helpers. Before relying on them I still need to check that those helpers exist with the parameters I pass. Only context property and context collection recurse into other documents with the current element. Diagrams, queries, dashboard items, history tables and glossaries do not, so only the first two get recursion tracking. The glossary receives level, so its own headings can be shifted to the same depth.

For recursion I use the existing Stack of bookmark-name/EntityId pairs and not a flat set. A set would also reject the same bookmark appearing twice side by side for the same element, which is legitimate. The stack records only the current path. I push only when contextElement is not null, the kind is one of the two context kinds, and EntityService.TryGetEntityId succeeds. If the stack already holds the same name with an equal id, I throw an ArgumentException with the DocumentationExtenion_Exceptions_RecursiveDocument message key and the document's name. Otherwise I push, and I pop in a finally block so an exception inside a helper cannot leave a stale entry for later siblings. A context bookmark without a resolvable element is simply not tracked.

Around this, the using block needs tidying. OfficeCoreServices becomes the qualified OfficeCoreComponent.OfficeCoreServices. WordCommandExtensions probably is no longer needed here, and I should confirm that nothing else in the file still uses it. The Document in the saved-documents list must be the entity Document. Another file in this class gains an alias for exactly that, but a using alias applies only in its own file, so it does not reach this one.

Tests should check several things. Headings are shifted by the given level. Chapter start and end variables are never dispatched. A context bookmark that reappears for the same element deeper in the hierarchy throws the recursive-document message. The same bookmark with a different element, or repeated as a sibling, does not throw. The hierarchy stack is back to its starting depth after a helper throws. An unknown kind is left unchanged. Chapters are appended after the bookmarks are filled.